The UI test harness has two gaps. Each new main window inherits the autosave count left by earlier windows in the same test process, so autosave timing depends on test order. And a modal dialog that no test expects, such as a file dialog, can block the run indefinitely. Each window should start fresh, and unexpected dialogs should be dismissed and reported.

The harness's window-creation helper builds a Form1, shows it and pumps messages. Any counter kept in DateTimeClass carries over from whatever window ran before. A real user's program starts with that count at zero, so tests that rely on when autosave fires behave differently depending on what ran first. Calling DateTimeClass.dateFC(0) before constructing the form should reset it the way a fresh process does. I still need to confirm that 0 really is the start value.

The form-watching loop already closes or handles expected forms and passes modal ones to OnModal when a handler is set. A modal with no handler, for example a file dialog, is simply left open and blocks the UI thread. I'll add a branch for a modal form that isn't the test's own Form. It records "unexpected dialog|" plus the dialog's title in Messages, under the lock, and sets DialogResult to Cancel. Cancelling rather than closing returns ShowDialog cleanly. The logged message also lets a test assert that no surprise dialog appeared.